The inrush current ratio table in device selection still refers to the motor efficiency classes by their old member names. The motor efficiency class enum that device selection now uses names its members differently, and the sibling DOL filter already compares against the new form. As a result, this table no longer builds against the model the rest of the selection code relies on. The table should refer to the classes by their current names. Every power range and every ratio must stay exactly as it is, so inrush estimates for motors do not change.

The class holds a static, read-only list, InrushCurrentRatioDescrs. It has twenty InrushCurrentRatioDescr entries: five power bands for each of the four efficiency classes, each with a ratio. The bands are 40–370, 550–5500, 7500–15000, 18500–90000 and 110000–1000000, probably in watts. For IE1 and IE2 the ratios run 1.4, 1.5, 1.6, 1.6, 1.7. For IE3 they run 1.5, 1.6, 1.7, 1.8, 1.9. For IE4 they run 1.6, 1.7, 1.8, 1.8, 1.9. The table only keys these numbers by efficiency class and power band; it makes no decision of its own.

The need comes from the enum, not from the data. The IEC DOL filter already tests inputArgs.MotorEfficiencyClass against MotorEfficiencyClass.Ie4, and in the same pass it moves to plugin-side StartType and ProtectionType aliases. So the MotorEfficiencyClass this project resolves now names its members Ie1 to Ie4 rather than IE1 to IE4. The old names in this table no longer match, and the fix is to spell the four members the new way.

I could instead keep a local enum with the old IE spelling, or add a mapping layer so this table stays untouched. The code argues against that. The input args already carry the shared enum type, and the DOL filter compares against it directly. A second enum would need conversion at every boundary, and it could drift out of step with the shared one. Renaming the references keeps one source of truth, and the table entries are plain constructor calls, so the edit is mechanical.

The risk lies in keeping everything else fixed. Every lower bound, upper bound and ratio has to stay the same, and the class order should stay the same too, in case a lookup takes the first match. The gaps between bands, such as between 370 and 550 or 5500 and 7500, are there now and I leave them alone; closing them would be a separate behaviour change. One point needs a check: whether the enum's numeric values also moved in the rename. If anything persists or serializes the class by name or number, old stored projects containing "IE1" might no longer read back. I need to look at how the enum is serialized before I assume the rename has no effect there.

Other code will need the same update. Any remaining reference to MotorEfficiencyClass.IE1 through IE4 will fail the same way, so I will search the whole solution, including tests, UI bindings and any resource keys built from enum names. The DOL filter is already moving over. I also want to confirm that the using directives in this file resolve MotorEfficiencyClass to the same type the input args use, not some older one of the same name.

A test should pin the table contents: for each class and one power inside each band, the looked-up ratio matches today's values. For example, Ie3 at 18500–90000 gives 1.8 and Ie4 at 110000–1000000 gives 1.9. It should also check that there are twenty entries and that each class has exactly five bands. A test through the DOL filter with Ie4 set would confirm that the comparison there still behaves as the efficiency check intends.